The lobby inventory misbehaves in three ways. When the item list gets shorter, the slot grid does not shrink properly: surplus slots linger and some visible slots point at objects that are about to vanish. Clicking an inventory slot does not reliably select the item it shows, because selection looks up a different list. Using a card removes it from the inventory, but the last save still holds it, so the card comes back on the next load. Slots should match the inventory one to one, each click should select its own item, and a used card should stay gone.

When the slot count has to drop, the sync code loops `-delta` times and calls `Object.Destroy` on `SlotParent.transform.GetChild(0)`. Destroy is deferred to the end of the frame, so `childCount` and the child order do not change inside the loop. Every pass therefore targets the same first child, and only that one is removed. The following loop then fills `Slots` with children `0..desiredSlots-1`, and that range includes the child just marked for destruction. So the UI both keeps extra slots and holds a reference to one that disappears. The same destroy loop appears in a second sync method further down and has the same flaw.

Because indices stay stable until the frame ends, I can take the surplus from the back: destroy `GetChild(nowSlots - 1 - i)`. `nowSlots` is probably the current child count, with `delta` being `desiredSlots - nowSlots`. If that holds, the targets are exactly indices `desiredSlots..nowSlots-1`, none repeats, and the first `desiredSlots` children are the survivors the `Slots` loop reads. I prefer this to `DestroyImmediate`, which is discouraged at runtime. It is also simpler than detaching children first, and it keeps the fill loop unchanged. I still need to check that `nowSlots` is read before the loop in both methods. Both destroy loops get the same fix, and the stale comments describing the old behaviour go.

The click listener calls `OnClickItem(SlotIndex)`. As far as I can tell, that resolves the index against a category-filtered list rather than `P_info.Inventory`, while `ApplySlotWithItemInfo` draws slot i from `Inventory[i]`. I will make the lambda set `NowSelectedItem` to `Inventory[SlotIndex]` directly and then call `ShowNowSelctedItem()`. I keep the `RemoveAllListeners` call so reused slots don't stack handlers, and I keep the captured local index.

In `OnClickUseItem`, `RandomItem` has already added the reward and saved before the card is removed from `Inventory`. The saved data still contains the card. Calling `UserManager.Save_Data()` right after the `Remove` brings the stored data up to date. Saving twice is harmless. It is a better fit than reordering, because `RandomItem` may depend on its own save.

Tests should cover four cases. First, shrink from N slots to M < N and check that `Slots` holds M distinct objects, none of them destroyed at frame end. Second, check that both sync paths leave exactly M children after the frame. Third, click slot k and check that `NowSelectedItem` equals `Inventory[k]`. Fourth, use a card, reload the saved data, and confirm the card is gone while the reward remains.